Opening or displaying a scorecard KPI crashes whenever that KPI, or the KPI it sits under, has more than one related entry. The page should still show the related KPI's name and, if present, the one above it (for example "Sales, Revenue"). When there are several related entries, it should just pick one instead of failing.

Right now the code looks up createdKpi.DescendantKpiOnKpis with SingleOrDefault, and it does the same again one level up on ascendantKpi.Kpi.DescendantKpiOnKpis. The existing comment already admits that SingleOrDefault throws when there is more than one entry. The code also says "we only consider one", so it never needs exactly one; it only needs some entry. Data with several links is valid, and throwing on it is the bug. Switching both calls to FirstOrDefault keeps the null path for zero entries and the two-level "name, parent" string. With several entries it takes the first one instead of throwing.

Which entry counts as "first" depends on how the collection is ordered, and that ordering probably isn't defined. So the name shown may be arbitrary when there are several links. I'll update the comment to say only the first is used. Tests should cover zero, one and several links at each of the two levels, and check that nothing throws and that the string has the expected shape.